Decoding an SC_EQUIP_ENHANCE message through its static Parser fails right now: the property returns null, and the backing parser field is never assigned. Other generated message classes have the same fault. Parser should hand back a usable shared parser, so incoming bytes can be turned into SC_EQUIP_ENHANCE instances like any other protobuf message.

The static `_parser` field in SC_EQUIP_ENHANCE is declared readonly and has no initializer, so it stays null. The `Parser` getter ignores it completely and returns a literal null. Anything that calls `SC_EQUIP_ENHANCE.Parser.ParseFrom(...)` therefore dereferences null. Code that collects parsers by reflecting over `Parser` would probably get null back too, though that still needs a look.

To fix it, I initialize `_parser` inline with a `MessageParser<SC_EQUIP_ENHANCE>` built from a factory lambda that creates a new SC_EQUIP_ENHANCE, and have the getter return that field. That matches the usual protoc pattern and the field's own doc comment, which describes one shared parser per type. A per-call parser would break that. Since the field is readonly, initializing it in place is simpler than adding a static constructor. The same fault appears in CS_EQUIP_PRODUCE, SC_BP_SYNC_ALL, the factory and settlement messages and others, each with a small variation, such as an explicit `= null`, `default(...)`, or an auto-getter. They all need the same edit. A test should check that `Parser` is non-null, that the same instance comes back on every call, and that a serialize-then-parse round trip works.